The dimension-writing code that turns a plan's chains into write calls and builds the summary report is hard to follow because of its local names. The list of writable calls is called `eksen` ("axis"), although the code also uses `eksenA` for the axis letter. The normal vector is `yonk`. The flag for a forward match is an unclear `iBosenik`. The suggestion counts are `ink`, `het`, `kol` and `mer`. I want these locals to have names that say what they hold, so the code reads correctly at a glance. Behaviour and report text must not change.

In `Cagrilar`, the method walks the chains of a plan. It collects the chains it can write into a list, and the ones it skips into `atlanan` with a reason. It then returns both as an `Ayrim`. The writable list is named `eksen`, but it holds `OlcuCagrisi` values, not axes. The same loop also has `eksenA`, the axis letter "X", "Y" or "H", so `eksen` invites a wrong reading. The summary code reads these lists back through `ayrim.Yazilabilir` and `ayrim.Yazilamaz`. Naming the local `yazilabilir` makes the builder and the reader use the same word.

The direction pair is `yon` and `yonk`. The comment right above it says the offset `hat` is measured along the normal. The H branch reads that vector from `z["normal"]` into `nrmH`. So `yonk` is the normal, and I call it `normal`. That is an ordinary identifier in C#, and the other uses of the word in the method are only inside strings and comments, so nothing is shadowed. The new name has to follow through the `OlcuCagrisi` constructor call and both `HatNoktasi` calls that build the line endpoints. The argument order stays `yon`, then `normal`, then `hat`. That matches the doc comment saying the point is s·yon + hat·normal.

In the segment check, `iBosenik` is true when every planned value matches the read-back value at the same index within `tol`. Its partner `ters` is true when the match holds in reversed order. The comment already calls these "plan order" and "fully reversed", so `ayniSirada` ("in the same order") fits next to `ters`. The condition `!ayniSirada && !ters` keeps its meaning. The comment after it, which says failing the forward match guarantees an index exists, still refers to the same flag.

In the report builder, `dny` holds the grouped reasons for dropped candidates, so it becomes `dusmeNedenleri`. The four counts come from `kotlar`, `ozelOlculer`, `kolonEtiketleri` and `merdivenEtiketleri`. Naming them `kotSayisi`, `ozelOlcuSayisi`, `kolonEtiketSayisi` and `merdivenEtiketSayisi` ties each count to its key. It also ties each one to the label it gets in the sentence: kot, yarıçap/yay ölçüsü, kolon etiketi, merdiven etiketi. That makes it easy to check that the right number lands in the right slot, which the old names hid.

I keep the public shape as it is. `Ayrim`, `OlcuCagrisi`, the method signatures and every JSON key stay the same. Callers and other tools depend on them, and the goal is readability, not an API change. Some nearby code follows the same idea in related files, such as the level-mark output list and the label-width helpers. Those are separate edits, and nothing here depends on them. The `$"..."` report strings keep their literal Turkish text exactly. Only the interpolated identifiers change.

Nothing should behave differently. A test should pin down that `Cagrilar` returns the same writable and skipped lists for a plan mixing X, Y and H chains. It should also check the endpoints, for example X with koord [0, 3000] and hat 500 giving (-1,500) and (3001,500). The segment check should still accept an exactly reversed read-back and reject a partly mixed one. The summary string should be byte-identical when the suggestion counts are nonzero and when there are dropped candidates. Existing tests around these paths probably cover most of this, but that still needs a look.